The i-mobile rectangle ad can sit at the top or the bottom of the screen, and the code for each position is a near copy of the other. Each builds the ad view on its first show and afterwards only toggles its visibility, with separate flags and view ids per position. Because the two copies differ only in alignment and which fields they touch, any fix to one can easily miss the other, and the two positions could drift apart. I want that logic kept in one place, with no change to how either position behaves.

In the rectangle branch of the banner switch, the TOP case checks miMobileRectangleInitFlg. If it is set, it calls IMobileSdkAdsUnityPlugin.setVisibility with miMobileRectangleViewIdTop and _flg. Otherwise, and only when _flg is true, it calls show with I_MOBILE_RECTANGLE_ID, AdType.Static, AdAlignPosition.Center, AdValignPosition.Top and true, stores the result as the top view id, and sets the flag. The BOTTOM case repeats this with miMobileRectangleInitFlgBottom, miMobileRectangleViewIdBottom and AdValignPosition.Bottom. The only things that vary are the flag, the id and the vertical alignment.

I will move the shared body into one private method. It takes the init flag and the view id by ref, plus the valign and _flg. Each case then becomes a single call that passes its own fields. I could instead put the state into arrays or a dictionary keyed by BANNER_POS. That would change the fields themselves and anything else that reads them, which is more than this cleanup needs. Passing by ref leaves the existing fields untouched and still lets the method write back the new id and flag. Because ref needs exact types, the method's parameters have to match the flag fields and whatever show returns. I will type the id parameter as int and check that both view-id fields are int. The comment about making the view once and then toggling it moves onto the new method.

Behaviour must stay exactly the same. Hiding a position that has never been shown still does nothing: no show, no setVisibility, and the flag stays false. The flag is still set only after show returns. Each position still owns its state, so showing the top rectangle never creates or toggles the bottom one.

A test should pin down four things. The first show of each position calls show once with the matching valign. Later toggles call setVisibility with the stored id rather than creating a second view. A hide before any show makes no plugin call. Top and bottom stay independent.